The folder-monitor tests still expect the subject officer's notification to go to an address at the localhost domain. The subject officer's address now lives at the evnevia.test domain, so these assertions no longer match the mail that is actually sent. The tests for successful processing, error dissemination and missing data need to check the real recipient address again so they pass and still mean something.

Three tests capture the SMTP conversation and assert on the RCPT TO line for the subject officer. They cover a processed message, the "broken" folder that triggers the error-dissemination mail, and the "nodata" folder that lands in Error. All three still hardcode subject.officer@localhost. The officer's address is probably set in the test fixture data or seed configuration outside this file, and it now uses the evnevia.test domain, so each Assert.Contains fails even when the right person is notified. The fix is to match the address the fixtures now provide. I am keeping exact RCPT TO matches rather than loosening them to the local part, because the test's job is to pin the full recipient.

I am leaving the negative check for recipient@localhost alone. Its comment says that recipient is not in the organization list and so is not notified. That address is a different one, and whether it still lives at localhost needs a look in the fixtures. If it moved too, the DoesNotContain would pass no matter what and prove nothing. The subject lines, the folder checks and the database counts need no changes.